The tug unit-transfer animation mistimes when a seek or jump target (goTo) lands partway through. Its skipped interval is computed with the wrong offsets, so the animation ends up in the wrong phase or position. A mid-animation jump should resume at exactly the right point.

The sequence is built phase by phase: an initial delay, then a phase of length left3, then a travel phase of length left / 2. When goTo is past the delay, the first interval is min(goTo - delay - left / 2, left3). Subtracting left / 2 there is wrong, because the elapsed time into this phase is just goTo - delay, so the phase is under-skipped. The later branch, guarded by goTo > delay + left3, has the opposite bug. It uses min(goTo - delay, left / 2) and forgets to subtract left3, which over-skips the travel phase. That overstates the interval fed into the distance scaling and the left2 remainder.

I'll make each interval equal goTo minus the start of its own phase, and keep the existing min caps. I'm not restructuring anything else, since left4, distance and left2 already derive correctly from the interval. A test should seek to times inside each phase and at each boundary. It should then check that the remaining durations and the scaled distance match what a continuous run would give.